When GCC reports an error inside a template, the log carries "In instantiation of …" and "required from …" lines before the error line itself. The build-output parser loses the ones that come first, so the resulting message lacks the "required from here" location that tells the user which call caused the failure. The parser should keep that context attached to the error whether it comes before or after the error line. The matcher's other rules also need tests: make directory and command lines, fatal errors, colour codes, Windows paths, lines with no column, lone notes and dangling context lines.

In GccMessageMatcher, the RequiredFrom branch only fires when `m.Success && _HasMessage`. A "required from" line therefore counts only after the file:line:col: error|warning|note: line has been seen. GCC prints the template chain the other way round: "In instantiation of" first, then "required from here" with the call-site location, then the error at the point of use. Ahead of the error `_HasMessage` is still false, so the "required from" line never reaches `_Related.Notes` and the call-site location is lost. Removing the `_HasMessage` condition lets it be added to `_Related.Notes` as a low-priority ContextNote with its location, whether it comes before or after the message. I also need to update the class summary so it lists "In instantiation of" and the leading "required from" lines as part of the prelude.

I could collect the leading lines in a separate prelude list. But `_Related` already holds the "In function" and "In file included from" context gathered before the message, and a leading "required from" is the same kind of information. Putting it in the same place keeps the note order as it appears in the log: the instantiation note, then "required from here". One thing I need to check is whether a "required from" line with no message after it behaves like a dangling "In function" line. It should produce a note, not an error, and should not break the next match.

The test-file work is mostly coverage. The first new test reads a new log fixture that has make's directory lines and a compiler command line ahead of a template error, then a fatal error. It should pin these things down. The file resolves against the working folder to /home/user/fw/src/tmpl.cpp. The notes read "in int twice(T) [with T = int]" and "required from here". The second note is at line 7, offset 16, which looks zero-based. The message's range spans lines 2 to 6. The fatal error comes out as type Error with category "fatal error" and the "missing.h: No such file or directory" text, at range 8 to 10.

The second test feeds inline lines, one per rule. A line with ANSI colour codes must come out with its text and its -Wunused code clean, and `4:2` must map to line 3, offset 1. A Windows path with no column should give line 11, offset 0 and a one-line range. "random output" must be ignored. A standalone note must take in its caret excerpt line, giving range 3 to 4. "In function 'f':" followed only by "Linking..." must become a Note with a null message and a single "in f" note, never an error. I'll comment that last expectation, because it is the rule most likely to slip.

In the ParseLog helper I'll give the ResolveToken result its own variable inside a braced loop body. It also changes behaviour: when `tokens` is null, `tokens?.Add(...)` never evaluated its argument, so ResolveToken now runs for every line; and it makes the per-line token easy to inspect when one of these tests fails.